LoginManager's helper methods carry meaningless names like bww, bwu, bwj and bxo. Readers of the public wrappers and their doc comments cannot tell what is being checked without tracing each call. These methods should get descriptive names so the code reads clearly.

Today the small public wrappers in this partial of LoginManager delegate to opaque members. IsCashierButtonOpen returns bww(), IsChangeStyle returns bwu(), and the static IsAllInOneSkin calls GetInstance().bwj(). The doc comments point readers at those same cryptic names, including bxo for the login request. The wrappers' behaviour is fine. The problem is that nobody can follow them. I'll rename the underlying members to IsCashierShown, IsInNewSkinGroup, IsAnyHuanpi and RequestLogin, and update the comments to match. I'm not inlining or deleting the wrappers, because other callers probably depend on them.

The renames are not local. UITakeCoinPage, UILoginPage and UIManager call bww, bws, bwu, bxo and the bei field directly, so every call site has to follow, along with the UIManager comments. IsHuanpi22 and IsHuanpi22Skin end up as duplicates, and I'll leave that alone. Nothing changes at runtime, so the key check is a clean compile with no stale references. A test should confirm that each wrapper still returns what its target returns.